Several player helpers misbehave in ordinary situations. Switching away from the blade character leaves the blade animation layer active. Ice slides and push-away zones move a rotated player in the wrong direction. A 2D zone that locks more than one axis at full force only respects the last axis. A player moving fast while fully under water gets no bubbles. Skin glow effects fade faster the more meshes a character has. These should all behave consistently, and each needs a regression test in the player parts suite so it stays fixed.

Several of these are small component bugs, and each needs its own regression test. In CharcterAnimatorChange, the per-character switch branches clear layers 1, 2, 7, 8 and 9 but never touch layer 6, which the blade character drives. Going from character 3 to 0, 1, 2 or 4 therefore leaves layer 6 at weight 1. The bike branch also never resets 9 and 10. I'll make every branch zero the layers it doesn't own. The test loops over 0, 1, 2 and 4. Each time it switches to 3, checks that layer 6 is at 1, then switches back and checks that it is at 0, so every exit path is covered and not just one.

Ice and PushPlayerAway both call Transform.Translate without a space argument. That means local space, so once the player is rotated the slide and the push turn with it. The slide vector is computed from world-space rigidbody velocity, so passing Space.World is the right fix. Rotating the vector by the inverse rotation would also work, but it is more roundabout. The test builds up a slide on ice and records one step of movement. It then turns the player 90 degrees and expects the next step to equal the previous one scaled by 0.99, since the stored slide loses 1% per contact step. For the push, the player stays turned, is placed at (3, 1, 4) with zero velocity, and must end up at (9, 1, 12) after two steps, which only holds if the push is applied in world space.

TwoDeeZone applies each enabled axis as a lerp from the current position toward a target. With Force 1 every axis snaps the whole position, so MagnetX's result is overwritten by MagnetZ. I'll take each axis's contribution as a delta from the saved backup position and add them up. That way the axes combine, and a single axis behaves exactly as before. The same applies in the enemy path, Magnet. The test enables X and Z at Force 1 with the plane at (1, 0, -1). It expects the player's x and z to become 1 and -1, and a kinematic enemy at (-1, 1, 1) to end at (1, 1, -1).

SkinEffects lerps EffectColor toward black inside the per-mesh loop, so the fade rate grows with the mesh count. Lerping once before the loop fixes that. The test sets the colour to white with Speed 10, steps one frame and expects red at 0.8. That assumes the fixed deltaTime gives a factor of 0.2, which I should confirm in the harness. It also checks that every mesh carries the same emission colour.

For water, I still need to track down in WaterControl why bubbles don't emit when the player is fast and fully submerged. The test pins the behaviour rather than the cause. It builds a player moving fast with WaterControl on the main collider, puts it inside a large water trigger, and asserts that the bubble particle has emitted something within three steps.